The Review Tire Image button in the left pane always opens the tire image page with only the currently displayed read. In hotlist mode, when the selected hit is an overtime hit, the page should instead show that hit together with its reads and their tire images, the same way editing does. That lets the user compare the chalked tires. The left pane's location display should also follow the maps setting for geodecoding.

Right now the tire image handler asks the page service for a typed `TireImageViewerPresenter` through the generic `DisplayPage<T>` and always sets `presenter.Read = DisplayedRead`. An overtime hit carries two or more reads with tire images, so the viewer cannot show the comparison the user needs. I'll switch to the non-generic `DisplayPage(guid, true, true)` and cast the result to `TireImageViewerPresenter`. The central-pane selector now opens the editor the same way, with a boolean argument. I still need to check what the two flags mean in the page service, but I'm passing true for both so the viewer behaves like a closable page opened without ShowDialog.

When `Workspace.Mode` is `PatrollerMode.Hits` and `Hit?.Type` is `HitType.Overtime`, I'll set `presenter.Hit`. It gets its value from `Workspace.Patroller.GetHit(Hit.Id)`, so the reads and images come as the Patroller holds them, and falls back to `Hit` if that returns null. In every other case, including a null hit, the presenter keeps getting `DisplayedRead`.

The presenter probably needs a settable `Hit`, and that still needs a look. In `Initialize` I'll also set `m_location.UsingGeodecoding` from `SettingsManager.UseMaps`.

Tests should pin down three things:
- An overtime hit in Hits mode sets `Hit` and does not set `Read`.
- Any other mode or hit type sets `Read`.
- When the lookup returns null, the original hit is used.